In the RalbeRio.Registrar code that applies post-type defaults to items, the count parsed from `item.PartnerName` sits in a variable named `num`. Readers can't easily tell it is the quantity used to multiply the postal fee. The variable should be renamed so its meaning is clear, with no change in behavior.

Today, when a post type row is found for an item, the code tries to parse `item.PartnerName` as an integer into a local called `num`. If that fails, it falls back to 1. When the row's `PostalFee` is not null, it sets `item.PostalFee` to `typeRow.PostalFee * num`. The name `num` says nothing about what the number is. Calling it `quantity` makes the fee multiplication read the way it is meant: a per-unit fee times a count. That it comes from `PartnerName` is odd and unclear, but I am leaving that field alone.

This is a rename of a local variable only. The parse, the fallback to 1, and the null checks on `Weight`, `PostalFee` and `Value` all stay the same, so nothing outside this block needs to change. The usages that have to follow are the `out` argument, the fallback assignment and the postal fee multiplication. An existing test should still pass. One that checks the fee is multiplied by a parsed count, and multiplied by 1 when `PartnerName` isn't numeric, would cover it.